In the node lookup code, the local variable holding a node's short name (read from the node's Nodetag and optionally stripped of dots) is called `achk`, which says nothing about what it holds. Rename it to something descriptive so the search loops are easier to read and maintain, without changing any behaviour.

Two places in the namespace Vellalix search through tree nodes. Each reads `((Nodetag)node.Tag).shor` into a local named `achk`. When `nodots` is set it removes the periods, then returns the node if the result equals `lookfor`. The second place afterwards recurses through `GetNode`. The name `achk` is unclear. The value is simply the node's short name, normalised for comparison, so I'll call it `nodeshort` in both places. That keeps the two copies consistent and ties the variable to the `shor` field it comes from.

This is a rename only. I keep the cast, the `Replace(".", "")` call, the equality check and the recursive call exactly as they are. Because the variable is declared fresh inside each else-branch, nothing outside these blocks refers to it, and no other file needs to change. Existing lookup tests should pass unchanged. That includes matching with and without `nodots`, and finding nodes nested deeper in the tree through the recursion.